The query block model is too thin for the grid and data-access layers being built on it. A block cannot say whether period columns get year-on-year or period-on-period comparisons. It cannot say which block it drills from, which blocks are joined to it and along which axis, or what its cell formats, grid field and topic rules are. It also cannot tell which indicators and dimension its rows are sorted by, or whether it lists detail records instead of grouping them. The block needs to carry and answer all of this, so that grids over real tables, such as a sales table kept by unit and year, can be laid out and queried correctly.

Today IQueryBlock exposes the block's identity and layout, the binary data, its QueryDrags and QueryInfo, and a few helpers: FindDragById, FindFieldDrag, the condition drags, IsOnlyZB and Clone. The QueryBlock constructor only sets BlockType to "grid" and creates the drag list and the query info. Nothing on the block describes comparisons, relations to other blocks, cell formatting or sorting. The data-access code has to ask the block these questions, so I am widening the interface and implementing the answers in QueryBlock.

Most of the additions are plain settable state: the two period-increase flags, RelationType, RelationCondition, MergedRelatedblocks with a string MergeDirection, CellProps, GridField and TopicRules. The constructor creates the merged-block list, the cell props and a GridCells dictionary, so callers never have to null-check them. GetGridCell looks a cell up by name and returns null for a null or unknown name. GetMergedBlockDirection maps "1" to rows and anything else to columns, which matches how the direction is documented.

FieldDragType comes from the field drag's LayoutType and defaults to row layout when the block has no field drag. GetSortItems returns the field drag's select items whose SortType is not None, or an empty array when there is no drag or no items. GetSortDrag picks the last non-field drag on the axis the indicators do not lie on: rows when the indicators are on the columns, otherwise columns. That is the dimension whose members a sort reorders, and it returns null when that axis holds no dimension.

GetAllFieldDefines reads the select items of every field drag and treats each item's Code as a field id. It resolves the id through the runtime definitions controller and skips codes that are not numeric or name no field. IsMaxDetail builds on that. It collects the RefFieldId of every non-field drag on rows and columns. It then requires every business key of every table behind the indicators to be in that set, and returns false when there are no indicators or a table cannot be found. I could go through the compiled DefinitionsCache the host keeps, but the block has no handle on the instance that holds it. The context argument goes unused here, so asking the controller directly is probably the simpler choice for now. IsHistoryQuery simply answers false, because history tables are not kept.

Clone needs a look as well. I give the clone its own copy of the merged-block list, so adding a block to the clone does not change the original, while the merged blocks themselves stay shared. The new Nep and Definitions usings are needed for IContext, FieldDefine, TableDefine and the controller factory.

The sales-table test is the natural place to pin this down. There Q_SALES has business keys 91414 and 91416, and only the unit sits on the rows while years are summed. IsMaxDetail should be false for that layout and true once both unit and year are laid out. GetSortDrag should return the unit drag when the amount lies on the columns, and FieldDragType should follow the field drag's layout. A block without a field drag should fall back to row layout and yield no sort items.